In PVPVisitManager, the code that clears the old character model under m_PivotCharacter uses a local array named just "array". That generic name hides what the collection holds. Rename it so it reads clearly as the pivot's transforms, with no change in behavior.

Right now the method collects every Transform under m_PivotCharacter, inactive ones included, through GetComponentsInChildren. It starts the loop at index 1 so the pivot itself, which comes first, is kept. It destroys each remaining object unless it is this manager's own transform. The comment above explains the index-1 start and that Destroy is deferred to the end of the frame. The logic is fine. The only problem is that the local is called "array", which says nothing about its contents.

I'll rename it to "ts" everywhere it appears: the null check, the Length bound, the comparison against base.transform and the Destroy call. The loop still starts at 1 and uses the strict less-than-Length bound. The null guard and the base.transform skip stay exactly as they are. Because the variable is local, nothing outside the method needs to change. A test would only need to confirm that the pivot and the manager's own transform survive while every other child object is destroyed, as happens today.